A ParticleSortLayer on an object that has a legacy particle emitter but no ParticleSystem fails in Awake. Its renderer is never moved to the Particles sorting layer, so the effect draws in the wrong order. Such objects should get the Particles layer like any other.

Awake reads particleSystem.playOnAwake and particleSystem.transform.name as its first step, with no check that the component exists. On a GameObject that carries only a ParticleEmitter and a Renderer, particleSystem is null. That first condition throws, Awake stops, and the Particles sorting-layer assignment further down never runs. The later check for "CvetanjeCvecaParticleSystem 1" would throw the same way.

I am adding a null check on particleSystem to each of those two conditions. I am not using an early return when the component is missing, because that would also skip the Particles assignment, and legacy emitters need it. I still need to check that the middle block sets the layer through a path that does not depend on particleSystem. Otherwise the guard alone won't get the layer onto legacy objects. One edge case: a legacy object named "Particle SystemLVL_1 1" should now just skip the play-on-awake step. The Background override keeps running after the Particles assignment, so the existing ordering still holds. A test should build an inactive legacy object with that exact name, add ParticleEmitter, Renderer and ParticleSortLayer, then activate it and run a frame. It should assert that the renderer ends up on "Particles".